The physics layer code is full of bare numbers. The size of the per-layer rigid body arrays, the loops over every layer, and the starting layer for clearing in Synchronize are all hard-coded as 7 and 3. Adding or reordering a physics layer therefore means hunting down every literal, and a missed one silently skips bodies or runs off the array. I want these to follow the physics layer definition automatically.

PhysicsManager keeps one List<RigidBody> per physics layer in rigidBodies, indexed by (int)PhysicsLayer, and the array is sized 7. Several loops copy that count. The constructor loop creates each list, and that has to happen before the world bodies are added. GetFilteredRigidBodies tests bit i of LayerFlags for i from 0 to 6. The reset loop in Synchronize clears lists 3 through 6 and leaves the lower layers alone, whose world bodies have just had their shapes cleared. The doc comment even warns that the 7 must match the loops, which shows how fragile this is. I'll drive the array size and every loop bound from a PhysicsLayer.Count member at the end of the enum. The clear loop will start at PhysicsLayer.Dynamic rather than 3, so it says what it means. This is probably the value at index 3, but I need to check that Dynamic really is 3 and Count really is 7, so nothing changes at runtime.

The same approach fits the other magic numbers around the codebase, so those places change alongside this one. These include the projectile snap list reading RigidBodies[4], the neighbor arrays sized 8, and the theme, bot skill, weapon and target range loops. Others are the session property indices and the max player count, plus section sizes in terms of Grid.SectionSize. A Count member added at the end of each enum must not shift existing values, and anything that iterates enum values by reflection should be checked so it doesn't treat Count as a real entry. The session properties are sent over the network, so their enum values must stay 0, 1 and 2. A test should check that PhysicsLayer.Count equals the array length. It should also check that Synchronize still keeps the bodies in layers below Dynamic while emptying the rest, and that a flags value of 0b101 returns layers 0 and 2.